The font style property throws away saved values that combine several styles, such as "Bold, Italic", and keeps the current style instead. A font that is both bold and italic is therefore not restored. Combined style names should be applied, while unreadable values are still ignored.

The setter currently uses Enum.IsDefined on the incoming string. That check only accepts the exact name of a single FontStyle member, so a flags combination like "Bold, Italic" is rejected and the setter returns early. The getter probably produces exactly that combined text from the font's style, so any multi-style font does not survive a save and reload. Enum.Parse already understands comma-separated flag names. I'll parse directly and treat a failure as "old data": catch ArgumentException and return without touching _Font. IsDefined can't serve as a pre-check here because it only recognises single member names.

There are side effects to keep in mind. ArgumentNullException derives from ArgumentException, so a null value is now ignored, where before IsDefined threw. Empty or garbage strings are still ignored. Parsing stays case-sensitive. Numeric strings will now parse too, which I should keep in mind. Tests should cover "Bold, Italic" being applied, a single name still working, and an unknown name leaving the existing style unchanged.